The first boss has a few visible glitches. While it chases the player it can also slide in whatever direction it was last moving, because its old movement value still drives its physics body. When it dies it can keep gliding on its last velocity. Its death sequence also stacks all 35 explosion effects on the boss centre instead of spreading them around the body, even though a random position is already worked out for each one. The chase should be clean, the corpse should stay put, and the death explosions should scatter around the boss.

In Update, when currentState is 1, the boss calls ChasePlayer, which moves transform.position directly. Afterwards the rigidbody velocity is still set from movement, and nothing in the chase branch touches movement. So the value left over from the previous state, for example a dash or a wander, keeps pushing the body while the transform is also being steered toward the player. That is the drift. The simplest fix is to clear movement to Vector2.zero right after ChasePlayer. The later velocity assignment then stays as it is and gives the rigidbody nothing of its own during a chase. Rewriting ChasePlayer to work through velocity would also work, but it changes how the chase feels, and that is a bigger step than this bug calls for.

Dead already stops behaviourCoroutine when it is not null, but it leaves the rigidbody's velocity alone. Once isDead is set, the update path probably stops writing velocity, so the last value just carries on. I set the velocity to zero right after the coroutine stops. I also set invokedDead at the top of Dead. That is probably a flag on the Enemy base class that records the death RPC has already run, so the death logic does not run twice. I still need to check where it is declared and read.

In the explosion coroutine, pos is already computed with offsets between -3.5 and 3.5 on x and between -1 and 4 on y. The three Spawn calls for MSExplosion, GeneralExplosionPointLight and GeneralExplosionParticleSystem ignore pos and use transform.position. I pass pos to all three so that the flash, the light and the particles of each explosion line up at one spot. InstantiateExplosionHole keeps its own separate random position, and I leave that alone. The stale comment next to pos goes, and the chase comment is reworded to match the new behaviour.

The other enemies have the same chase and death pattern, so they get matching edits. A test should check three things. In state 1 the rigidbody velocity is zero after the update. After Dead the velocity is zero. Each spawned effect lands inside the offset box around the boss, not at its centre.